The proposal report code refers to selector and controller types that do not match the project's SelectorType and ControllerType enums (VMF, Scheduler, ESP300B, WRIS24, ConfluxController). The report should use the real enum values, so pipe lists and controller descriptions come out right.

Right now the system proposal attaches reportSys.m_Pipings.m_Pipes to every system whose m_SelectorType is not SelectorType.VMF. The controller switch maps Scheduler, ESP300B, WRIS24 and ConfluxController to the language keys UD008, UD012, UD011 and UD013. These names do not line up with the members the rest of the code now works with: VRF, Umatch and RoofTop for selectors, and XK, YK, GC, VA, DB and LC for controllers. So the code probably fails to build, or the matching cases are never hit. I will keep the structure and the language keys as they are and only swap in the real members. RoofTop becomes the type that gets no pipe list. YK maps to UD008, DB to UD012, VA to UD011 and LC to UD013.

I am not adding new enum members as aliases, because that would hide the mismatch instead of fixing it. The sibling report files make the same kind of substitution. However, they map VA to UD007 and GC to UD011, while this switch keeps GC on UD007 and puts VA on UD011. I need to check which assignment is correct. A test should pin down two things: that RoofTop systems get an empty pipe dictionary while VRF and Umatch systems keep theirs, and that each controller type resolves to the expected description key.